Code that publishes navigation requests labels its named arguments inconsistently, and the labels no longer match the constructor parameters. The result is that it does not build and the meaning is muddled. Every call site should use one consistent set of names so each argument's purpose is clear.

This view builds NavigateCommandArgs in two places. One opens the current URI with TabMode.NewIfAvailableOrExistingThatIsntCurrent and NavigationOptions.None. The other sends the homepage URL to the existing tab with NavigationOptions.SaveHistory. Both pass named arguments called addToHistory, preference, referrer and origin. The constructor takes url, tabMode, focusTab, navigationOptions, browserExtension and requestOrigin, so the names do not bind. Other call sites use yet other labels, such as activate, backgroundOpen, extensions and takeFocusAfterNavigation, so no single naming exists today. The label addToHistory is also misleading, because history is governed by the options value, not by that bool.

I am renaming the arguments in place and keeping the values: true, the same options, null, and Internal. Switching to positional arguments would compile too, but named ones keep the bool's role readable. Other files need the same treatment. A test should construct the args and check that FocusTab, Options, BrowserExtension and Origin hold the passed values.